The image-format conversion step in our algorithm code is hard to read because its local variables have meaningless or misspelled names. The parsed input and output formats are called `imageType` and `imageType2`, the converted point cloud is just `x`, and the converted depth image is `depthImag`. Anyone reading the nested switches has to keep checking which format is which. I want these locals renamed so each one says what it holds. Behaviour, messages and the conversion calls must stay exactly as they are. This is a readability cleanup only.

The step reads "是否后处理" as a boolean. It then parses "输入格式" and "输出格式" into `ImageType` values with `Enum.TryParse`. If either parse fails, it sets an error Msg, clears Result, logs, and returns. After that it switches on the input format and, inside each case, switches again on the output format. A DeepImage input must be an `HObject`, and a PointsCloud input must be an `HTuple`. The nested switches are where the names hurt. `imageType2` gives no hint that it is the output format, so it is easy to switch on the wrong one. `x` hides that it holds the point cloud produced by `DeepImage2PointsCloud`, and `depthImag` is simply a typo.

I'm renaming these to `inputType`, `outputType`, `pointsCloud` and `depthImage`. The names now match the parameter labels and what each conversion returns. I considered adding comments next to the old names instead. But the names are used in several places, including both inner switches, and a comment only helps where it sits. I'm leaving the pattern variables `inputDeepImage` and `inputPointsCloud` alone, since they already read well.

All of these are method-local, so nothing outside the method can depend on them and nothing else has to change. I need to check that the new names don't collide with any other local or field in that method. I especially need to check that `depthImage` isn't already in use further down, in the unseen default and else branches. Every use of the old names has to be replaced, in particular the `switch (imageType2)` inside the PointsCloud branch. The conversion arguments (1, 1, 1, 0, 0, 0, 180, 0.8 for `DeepImage2PointsCloud`, and 1 for `PointsCloud2DeepImage`) stay untouched.

No new test is strictly needed because behaviour is unchanged. Existing tests should still cover all four input/output combinations and both parse-failure paths with their exact messages. That gives confidence that no swap of input and output slipped in during the rename.